When an alliance changes its tag through the rename item, chat rows keep showing the old tag. Chat entries should display the alliance's current tag, so that players see accurate affiliation after a rename. A client test should cover this.

The chat UI test creates an alliance "Rus" with tag "RUS" and waits until the user is its leader. It then opens the chat through the ChatMiniPanel and checks the rows. Nothing in this flow ever changes the tag, so the test cannot tell whether rows read the alliance's live tag or a copy captured earlier. The complaint is that a rename leaves rows with the stale tag. The cause is probably that chat messages carry the tag as sent and the row never looks up the current one. That code still needs a look to confirm.

In the setup I call CoreBase.Server.Alliance.ChangeNameAndTag("Rus", "RUX", false). I then wait until User.Alliance.Tag is "RUX" and the server plugin is no longer waiting on a command. That way the client state is settled before the chat opens. The assertion on the rows should then expect "RUX" and not "RUS". Whatever renders the tag in a row has to take it from the current alliance data. It should not rely on the value stored when the message was created. A comment above the rename notes why the test takes this step.